The startup and login tests refuse to run on a machine that already has a config.ini next to the program. The constructor asserts that the file does not exist, so every test fails on a real workstation or a developer box that has been set up. Each test should start without config.ini, as on a fresh PC. Any config.ini that was already there must be put back afterwards, untouched.

Today the test class takes its list of existing program files, `existiam`, in a field initializer that calls `ArquivosDoPrograma()`. The constructor then only does `Assert.False(File.Exists(config))`. Dispose deletes the program files the test created and leaves the ones in `existiam` alone. So a preexisting config.ini makes every test fail before it starts. Simply deleting config.ini would be wrong, because it is the user's real configuration. Instead I copy it to a temp file from `Path.GetTempFileName()`, delete the original, and move the copy back in Dispose. That move has to come after the cleanup loop. Otherwise config.ini would still be absent from `existiam` and the loop would treat the restored file as one the test created and delete it.

The snapshot in `existiam` must now be taken in the constructor, after the delete, so it reflects the clean state. `GetTempFileName` always creates an empty file. So when there is no config.ini, I delete that temp file, and Dispose only restores config.ini when the backup exists. A test should confirm that a preexisting config.ini comes back byte for byte after the run. It should also confirm that runs with no config.ini leave no stray file behind.